Opening the export package dialog sometimes leaves a stray, half-initialised dialog on screen. This happens when the selected session is not a local debugging session, or when the packaging description next to the assembly cannot be loaded. The constructor then throws, but the window has already appeared. A failed open should report the error and leave no dialog behind.

Right now the ExportPackageDialog constructor calls this.Build() first. Only after that does it check that programStructure.CompiledProgram is a local CompiledProgram, and then, further down, it reads Quasar.Packaging.xml through LoadPackagingFile. Build is what brings the dialog up. So if either the type check throws its ApplicationException or LoadPackagingFile fails, the user is left with a visible dialog whose constructor never finished. The fix is to do both failure-prone steps before Build. I considered catching the exception and destroying the window instead, but that is more code and still shows a flash of the dialog. Running the checks first is simpler and avoids both.

The load still has to come before the module imports are added, because loading replaces the groups list. Moving it earlier keeps that order. I still need to confirm that LoadPackagingFile touches no widgets created by Build and does not read this.programStructure, which is only assigned after Build. If it uses either one, this reordering breaks it. I'll update the comment to say why the checks sit before Build.

Tests should cover three things. A non-local session must throw without leaving a window. A missing or invalid packaging file must do the same. A normal open must still include the module imports in the groups.